When a season match is played through to the end in the match scene, the season doesn't learn that the match finished. Returning to the season should report the match end to the server and show the match result, the same way a quick match ends. Separately, choosing exit from the pause popup should actually end the match and return to where it was started. An abandoned season match should stay in progress.

GamePlayScene today ignores the pause popup's exit. Nothing attaches a handler for "OnGameExit" on gameMgr.gameInterface, so the exit button does nothing. OnBack deliberately refuses back presses during play, which leaves the menu's give-up as the only way out, and that path is dead. I'll attach the handler in the play state's Enter. The handler clears gameInfo.isMyPause, because the game was paused when the popup opened, and then forces StateType.GameExit through gameMgr.SetGameState. The exit state's Enter already resets Time.timeScale and calls AppScene.Back, so both a finished match and an abandoned one leave through that single state.

The season needs to tell those two cases apart. In the exit state's Enter, before going back, I'll move SeasonManager to SeasonStatus.MatchFinish only when all of these hold: the mode is GameMode.Season, the season is still Playing, dataMgr.gameResult exists, and gameInfo.IsGameEnd() is true. An abandoned match fails the IsGameEnd check and stays Playing. The season then resumes from the continue data it received at the last turn end. Checking the season status also avoids firing MatchFinish twice if something else already advanced it. A test should auto-play a season match (Simul, SingleAI) through to GameEnd, then wait for the season's MatchResult sub-scene and check that the standings record the played games.